The test helper that has the character cross the road sometimes waits until it runs out of iterations. The cause is a car sitting still near the crossing, for example held up at a junction. The helper treats any car within reach that has not yet passed as a threat. It should still cross when a nearby car is standing still at a reasonable distance, so road-crossing tests stop stalling or timing out for no reason.

CrossSafely keeps waiting in steps of 0.2 s while play.Extend() asks for more time, while the timer is under 6, or while any car sits within a Manhattan distance of 2.5 of the character and has not gone past it on its own lane (Gone). A car that is queued at a junction close by never passes, so the loop keeps going for the full 600 iterations. That is wasted time, and the crossing is probably never attempted in a useful state.

I want to tell a parked car from a moving one. The simplest signal I have is whether the car's position is unchanged since the previous poll. So I keep the previous list of car positions. A car found at exactly the same position counts as stationary, and for it I narrow the radius from 2.5 to 2. A car 2 or more away that is not moving then no longer blocks the crossing. A stationary car nearer than that still does. Moving cars keep the 2.5 rule. The first poll has no history, so every car is judged by 2.5, which errs toward waiting.

The check relies on Cars returning identical floats for a car that has not moved. That probably holds for a car that is truly stopped, but I still need to check it. The doc comment needs updating to describe the stationary case. A test should pin down that the crossing happens with a stopped car 2 away and does not happen with a moving car that distance away.